Two event-handler lambdas in this service spell out their parameter types in full. One is the Errored handler on GetSimpleTaskListItem, with its long generic ApiEventArgs type; the other is the completion handler attached to frameItem.StatusChanged. The explicit types are noisy and would need hand edits if the event signatures change. Let the compiler infer them, with no change in behaviour.

Right now the Errored lambda on the task-list item declares its parameters as object s and ApiEventArgs<ApiResultBasic<List<RenderTaskModel>>> e. The StatusChanged lambda on frameItem declares object ss and EventArgs ee. Both events already have a fixed delegate type, so the compiler can infer these parameter types from the += target. Spelling them out only adds clutter, and it ties each lambda to a type that would have to be edited by hand if the event's argument type changed. I am dropping the types and keeping the names s, e, ss and ee, so the bodies compile as before. In the Errored body, e.ResultData.Code is still resolved against the inferred ApiEventArgs type.

This is purely cosmetic. The subscribed handlers, the Code == 8 check and the TransferStatus.Complated check stay as they are. Nothing else in the file needs to change, and I don't expect a new test. A build plus the existing tests for deletion and frame download should be enough to confirm that inference picks the same types.